Under concurrent ASP.NET requests, the per-page instance registry can get corrupted or throw during enumeration. One page can register its instance while another page's unload is walking and modifying the shared table. Access to this static registry needs to be safe across request threads.

The constructor stores the instance with MyInstances[this.Page] = this. OnUnload iterates s_instances.Values and removes this.Page from each child Hashtable. s_instances is static, so every request thread shares it. Nothing coordinates these accesses today. A Hashtable allows many readers alongside one writer, but not multiple writers at once. So a registration racing an unload can corrupt state, or the foreach can throw because the collection changed. MyInstances probably returns a child table held inside s_instances, and it may add that table when it is missing.

I'll wrap both the registration and the whole unload loop in lock (s_instances). One lock object guards the outer table and all child tables together, which fits because every caller reaches the children through it. Hashtable.Synchronized would not cover the enumeration. I still need to check whether MyInstances or any other reader touches s_instances without this lock. A test should register and unload many pages from parallel threads and assert that nothing throws.